The setup visitor and the runtime model visitor force every options type to be a reference type. Column, table, relation and rule setups therefore cannot use a struct for their options, even though nothing in the visitors relies on that. Table and rule setups also cannot be visited polymorphically today. Tuple parameters are being retired from the business model, yet both visitors still carry entry points and hooks for them. The wanted outcome is one visitor surface that accepts any options type, dispatches table and rule setups, and no longer mentions tuple parameters.

Today the setup visitor has a public Visit for BcfTupleParameterSetup and a protected VisitTupleParameterSetup<T> hook, next to the ordinary parameter entries. Every column, table, relation and rule hook carries "where TOptions : class". The column hooks are VisitColumnSetup, and below it VisitReferenceTypeColumnSetup, VisitNullableTypeColumnSetup and VisitNotNullableTypeColumnSetup. The table, relation and rule hooks are VisitTableSetup, VisitRelationSetup and VisitRuleSetup. The runtime visitor in the model namespace mirrors all of this with VisitColumn, VisitTable, VisitRelation and VisitRule, and it too has tuple-parameter entries.

The constraint is the real obstacle. I want the generic table setup and rule setup classes to override an internal Accept(BcfDataSetSetupVisitorBase) that calls visitor.VisitTableSetup(this) or visitor.VisitRuleSetup(this). Those classes probably do not constrain TOptions themselves. Calling a method that demands TOptions : class from inside them would then fail to compile. I could add the constraint to the setup classes instead, but that would spread the restriction further and still rule out struct options. Dropping it from the hooks is the smaller and more honest fix, because no hook body uses TOptions as a reference. The column hooks keep their T constraints (class or struct), because the Accept2 split into the reference, nullable and not-nullable overloads depends on them.

Tuple parameters are going away, so I delete their Visit entries and hooks in both visitors rather than leave dead virtuals behind. Any derived visitor that overrides VisitTupleParameterSetup or VisitTupleParameter will stop compiling, and that is intended. The same goes for overrides that repeat "where TOptions : class": a C# override cannot restate constraints. Those need a sweep across the project. BcfTupleParameterSetup and BcfTupleParameter probably have to be removed or detached in the same pass. Otherwise their Accept methods will point at members that no longer exist.

There is one edge case with value-type options. SetOptions casts with (TOptions)options, so passing null for a struct TOptions will throw at that cast rather than store a default. That behaviour should be checked against how callers reset options. For tests, I want a table setup and a rule setup with struct options to round-trip through Accept, and the matching VisitTableSetup or VisitRuleSetup override should see them. Column setups should still reach the correct reference, nullable or not-nullable hook for each kind of T.